GetPool keeps its own dictionary of loaded prefab templates, which duplicates what Resources already keeps for loaded assets. The class should stop holding that redundant cache, so there is less state to maintain, while Get keeps returning the same templates and still logs a missing one only once.

GetTemplate first looks in m_Templates and returns the entry if it exists and isn't a destroyed null. Otherwise it calls Resources.Load, logs and returns null if nothing loads, and stores the result in m_Templates. Resources already keeps each loaded asset, so repeated loads of the same key should hand back the same object without a second dictionary. That makes m_Templates an extra layer that also has to be kept in step, which is why it needs the null check for a destroyed template. I'll drop the field and have GetTemplate call Resources.Load each time. A comment will say why there's no local cache, so nobody adds one back.

The failure path stays as it is. A missing template is still logged only once through the existing guard, and later calls still return null. Nothing else in the class should reference m_Templates, but I'll search to be sure. A test should check that two calls for the same key return the same template, and that a missing key returns null and logs only once.